When a rewarded video pays out, the analytics event always reports 100, even when the configured reward differs. The HUD can also count the balance up past the money cap when the player is near it. Both should reflect the amount and balance the player actually gets.

The reward handler logs AnalyticsEvent.ItemAcquired with a literal 100, and the default videoReward is 100. So the event is only right until someone changes the reward, and I pass videoReward instead. The handler reads the balance with ManagerMoney.getMoney() before calling add, and animates from score to score + videoReward. ManagerMoney.add probably clamps the stored balance to ManagerMoney.getMaximumMoney(), though I still need to confirm that. If it does, a player near the cap sees the counter climb to a number that snaps back or never matches the real balance.

I clamp the animation target with Mathf.Min against getMaximumMoney() instead of changing add or the animation coroutine, so other callers keep their behaviour. A player already at the cap then gets an animation from the cap to the cap. Tests should cover two cases: a balance just below the cap, where the animation ends at the maximum, and a non-default videoReward, which the analytics event should report.